The command classes in this add-in call the shared string table, the start-up routine in OnCreate, and the editable-layer check through names that differ from class to class and say nothing about what they do. Some call sites use one set of names and some use others. A reader can't tell that these call the same helpers, and any cross-file search or refactor is hard. The validate-edits command should use one consistent, descriptive set of helper names, the same as the other commands. Its behaviour should not change: same captions, same registration key, same enabling rules, same error messages.

Today the validate-edits command gets every user-facing string through `StringTable.ObjText(n)`. That covers the category, caption, message, tooltip and name set in `New`, the format string used to build the component-category registry key, the title of the OnCreate error box, the operation label passed to `m_Editor.StopOperation`, and the pieces of the error messages built in each Catch block. `OnCreate` starts by calling `StringTables.ValidateLicense()`. The start- and stop-editing handlers set `bEnable` from `LayerUtilities.ET_HasWritePermissions(StringTable.ObjText(4483))`. None of these names tells a reader what the helper does. Worse, sibling commands reach the same helpers as `StringTable.avy`, `StringTable.msgs`, `StringTables.mf` and `LayerUtilities.lh`.

That inconsistency is the whole problem. The same lookup appears under several names across the project, so grepping for uses of the string table or the layer check misses most of them. I'm settling on `StringTable.GetString`, `StringTables.Initialize` and `LayerUtilities.IsValidEditLayer`, and moving this file and its siblings over in one pass. I could add descriptive wrappers and leave the old entry points in place, but then the duplicate names would survive and the confusion would continue. A single rename across every command is cleaner, as long as the helper definitions change in the same pass so nothing is left calling a name that no longer exists.

This is meant to be a pure rename. Every numeric index stays as it is: 1 for the registry format, 71 for the category, 28774 for caption/message/tooltip, 28803 for the name, 4483 for the layer check, 28739 for the stop-operation label, and 339/352/357 with 4492, 4575 or 27080 for the error text. Because index 1 still feeds `String.Format` with `registerType.GUID`, registration and unregistration keep producing the same key, and a previously registered command can still be unregistered. The `Dv` constant, the table-sum comparison, the Try/Catch/Finally structure and `Exit Sub` paths all stay untouched. I'm not reworking any of that logic here.

One edge case is how `IsValidEditLayer` is called. In the fill-gaps command it takes the string plus two `False` arguments, but here and in the square-corners command it takes only the string. The new method probably has optional parameters or an overload, and I still need to check that the one-argument call resolves to the same behaviour as the old `ET_HasWritePermissions`. The two handlers also differ. On start-editing an exception forces `bEnable` to False. On stop-editing an exception leaves `bEnable` at its previous value, as the comment there says. The rename must keep that difference exactly.

Other places need the same treatment. Every command referencing the old names needs the switch, including `EditorAccess.io` becoming `GetEditor` in the fill-gaps command. The `StringTable`, `StringTables` and `LayerUtilities` definitions must expose the new names. `TableWindowHelper.ET_RefreshTable` still carries an `ET_` prefix, and I'm leaving it for now so this pass stays focused on the three helpers.

For verification, the project has to build with no remaining references to `ObjText`, `ValidateLicense` or `ET_HasWritePermissions`. A test should check that `GetString` returns the same text for the indices this command uses, especially that the index-1 key built from a fixed GUID is unchanged. It should also check that starting and stopping an edit session on a valid and an invalid layer leaves the command enabled or disabled exactly as before.